Opening a contact in Outlook does not show the Que page today. The add-in is supposed to add its own page, holding the Que control, to every contact form. It also has to track each open contact so the Dorleren location custom property stays in sync and everything is cleaned up when the form closes. Other item types such as mail or appointments must be left alone. Outlook can start without a main window, so that case must not break anything. When the add-in shuts down, it must stop listening and let go of every Outlook object it holds.

The shutdown path already calls ReleaseExplorerListener and ReleaseInspectorListener. Nothing yet subscribes to Outlook's window events, though, and nothing gives a contact form its page. Per-contact handling probably already lives in ContactItemMgr. Its inspector close handler raises PreClose, so the control is let go while the form still stands. It then unhooks itself, releases the inspector and raises Close. The wrapper around the Outlook contact subscribes to Open and CustomPropertyChange. What is missing is the piece in the connect class that builds a manager for each contact form as it opens, plus the matching setup and teardown of the listeners.

For setup, I take ActiveExplorer and cast it to ExplorerClass. On the Explorer interface, Close is ambiguous between a method and an event, so I subscribe to ExplorerEvents_10_Event_Close instead. ActiveExplorer can return null when Outlook runs without a main window, so that subscription is guarded. The Inspectors collection is always subscribed for NewInspector. I wrap the whole setup in a try that logs through Diagnostics.Msg, because a failure here should not stop Outlook from loading the add-in. Where this setup gets called from still needs a look, probably the startup-complete hook.

In the NewInspector handler, I check the current item with an as-cast to ContactItem, and anything else returns untouched. For a contact, I create the manager and hook PreClose, Close and CustomPropertyChangeDorlerenLocation to the connect-level handlers, which probably exist already. Then I add the manager to m_rgContactItemMgr. This happens before the page is built, on purpose. If ModifiedFormPages.Add or Controls.Add("QueControl.QueControl", ...) throws, the manager is still tracked and its close still cleans up. That failure is caught and logged, not rethrown. The page name comes from m_strPageName.

The release methods are null-checked, so they are safe on the no-explorer path and if called twice. They unsubscribe using a new delegate instance, which C# matches by target and method. They release the COM object through Disposer.ReleaseDisposeObject and then null the field. A test should check four things. Opening a contact adds the page with the control and one manager. Opening a mail item adds neither. Starting with no active explorer raises no error. Shutting down leaves both fields null and fires no further events.